The registration action in the controller is hard to follow. The registration helper sits in a variable called `s`. Its second out value is stored as `ZeitStempel` ("timestamp"), yet that same value is passed to `Buchen.Execute` as the person to book, which makes it look like a time. The print and mail job calls also carry casts that add nothing. Please make the names say what the values are, with no change in behaviour.

The action creates a `Registrieren` instance in a one-letter variable `s`. It calls `Execute(out cErrMsg, out ZeitStempel, neuerDS)`, and when auto check-in applies it hands `ZeitStempel` to `bu.Execute(out errmsg, ZeitStempel, cAutoEingecheckt)`. A value that feeds the booking step this way is the identifier of the newly registered user, not a timestamp. The misleading name invites someone to format or compare it as a time. I am renaming it `newExtUserId` and renaming `s` to `registrieren`. Both are local, so only the declaration and the few uses in this method need touching. The out parameter positions and the string type stay as they are.

In the job-scheduling block, `addJob("Person", (long)Person.Id, ...)` casts explicitly. I am dropping the cast on the assumption that `Person.Id` is already a `long`, or at least converts to the parameter type implicitly. I still need to check the type of `Person.Id` and the signature of `addJob` before relying on that. If `Id` were nullable or a wider type, removing the cast would either fail to compile or change overload resolution. It is worth confirming that no second `addJob` overload could be picked instead.

No logic changes here, so the existing registration and auto-booking tests should pass unchanged. A useful test pins down that the id returned by registration is exactly what reaches the booking step.